The shared query-execution helper now returns a richer result object instead of a bare DataTable, so this DAO's loader methods no longer compile. They still need to return plain DataTables to their callers, so existing screens keep working unchanged.

Every loader in this DAO in the DeltaGestion.DAO namespace follows the same shape. Examples are CargarPorID, CargarPorIDAnterior, CargarPrimeroInsertado, CargarPorDescripcionExacta and CargarUltimoInsertado. Most build the select fields, the AND filters, the ordering and the paging arguments. Then it passes the result of a query-building call straight into an execution call and returns whatever comes back as its DataTable. The execution side now probably wraps its output in a result type that exposes the table through a Tabla property, possibly next to other data such as paging or totals. So returning the call directly is a type mismatch.

I could change each method's signature to return the new result type. That would spread the change to every caller that expects a DataTable. The least invasive fix is to read .Tabla off the result at each return and keep the public signatures as they are. The other DAOs built on the same helper probably need the same edit. It is worth checking whether Tabla can ever be null, for example on an empty page, since callers may read rows without checking. A test should confirm that each loader still returns the same rows and columns it did before.